The UI test that covers the main update window only checks the no-device path: pressing Weiter on the intro panel with no device attached shows the error message and then the error panel. Nothing verifies how the window starts. I want the test to also confirm that the window is titled "KWL Update", that it opens on the intro panel, and that starting it creates the HERMESelectronic folder under the user's application data directory. A regression in startup would otherwise go unnoticed.

Today the test sets KWL_USB_PORT to a loopback port where nothing listens. It drives Form1 through MitForm1, clicks Weiter on the IntroPanel, and records whether the ErrorPanel appears and whether its Weiter closes the window. Afterwards it restores the environment variable in a finally block. The doc comment only lists P2. I want to fold a P1 check into the same run because Form1 is already being opened here. Reading Fenster.Text and looking for the IntroPanel before the click costs almost nothing, and a second test that starts the whole window again would only repeat the setup.

The folder check is the delicate part. On a developer machine %APPDATA%/HERMESelectronic probably already exists, so simply asserting that it exists afterwards would prove nothing. Before the form starts I move any existing folder aside to a ".vorher" name. In the finally block I check whether the folder now exists. If there was a backup, I delete any folder the run created and move the backup back. Only then do I assert. That order keeps the user's real data safe even when the assertion fails or the form throws.

One edge case: if no folder existed beforehand, the one the run creates stays in place. That seems harmless. The title and intro checks are captured inside the callback and asserted after the finally block, next to the existing assertions, so a failure there still restores the environment variable and the folder. The comment gains a P1 line that describes what the test now pins down: the title, the starting panel and the folder creation.